The S2F35 wrapper's two sending methods, the callback-based send and the blocking send_wait, still build and release their native CE-link list through the old Prilavel-prefixed helper class. The native helper library now goes by a different name. It needs to be reached the same way across all the wrappers. Until this wrapper uses the helper under its current naming, it will not build or bind against the current library. The list it builds and the send behaviour must stay exactly as they are. The GEM send API itself is not affected.

Both methods build the native list the same way. They call PrilavelInitTCE_LIST with count. If count is positive, they loop over list, call PrilavelInitTCE_LINK with each entry's ceid and count, and then call PrilavelAddTCE_LINK for every rp_list item. Next they call prilavel_api.GemSendS2F35: with a callback and saved pointer in the first method, and with null and IntPtr.Zero in send_wait. Finally they call PrilavelFreeTCE_LIST whatever the error code is. All of the helper calls go through prilavel_lib. Those helper entry points now live under dsh_lib with a Dsh prefix, so the old references are probably stale.

I'm going to rename each call one for one: DshInitTCE_LIST, DshInitTCE_LINK, DshAddTCE_LINK and DshFreeTCE_LIST, with the same arguments. The other option would be a thin forwarding class that keeps the old names alive. That would leave two names for every native helper and hide which one is real. The other wrappers already move their free and attribute-name calls to dsh_lib the same way, so doing the same here keeps things consistent. I'm keeping prilavel_api.GemSendS2F35 as it is, because only the helper library is being renamed. The ordering also stays: the list is freed right after the send returns, on every path. A zero count still initialises and frees an empty list.

Other wrappers already have the same treatment, including the FPP info, S5F6 list, S15F10/S15F18 info, RP and CE content, error info and CA attribute-name calls. I should also check that the dsh_lib declarations keep the same signatures, especially the ref TCE_LIST and the index and count parameter types. A test should send with a nonzero count, including entries with several rp_list items, and with count zero. It should check that the list is built, sent and freed through the new helpers in both send and send_wait, and that the return code passes through unchanged.